The Polaris Plus endpoints need to give correct figures, and nothing currently checks that they do. The system description should list each store, a "Total" entry for each currency, and the payment methods. The period query should return, per store and period, net sales including tax, the number of tickets, the number of visits from the door counter, the sales objective, and the split of takings by payment method. Cancelled sales must not count. Clerk-level users must be refused. Dashboards rely on these numbers, so errors would mislead store managers.

This test file already covers other routes, for example the PDF link check that expects Forbidden once the link is altered. Nothing here exercises /api/PolarisPlus/PolarisPlus/DescriptionSysteme or /api/PolarisPlus/PolarisPlus/InfosPeriode. Those routes join several tables: entvte, ligvte and detvte for sales, modreg and reglement for payments, compterpassage for footfall, objectif for targets, and magasin and monnaies for structure. Any of those joins can go wrong without anyone noticing. I want one end-to-end test that seeds a small, fully controlled day and reads the figures back.

The dataset is built so that each rule shows up in the numbers. Store 881 has one sale line of 40 (pvtttc 40, qt_vte 2) and one cancelled line of 999. If cancellation were ignored, the 999 would show up in CAnetTTC, which should be 40. The same 40 ties the payment detail to the sale. Seeding two counter rows for the same time slot, 9 with sens 0 and 5 with sens 2, pins NbVisites to 9. That guards against summing both directions, although I still need to confirm which sens values the controller treats as entries. The ticket count should be 1 for the single ticket. I add a second store, 882, with no sales, so I have to pick store 881 out of the array instead of assuming its position. The currency row uses ON CONFLICT DO NOTHING, so it can live alongside other tests' data. All dates are in 2031 and the ids are in the 88xxx range, to avoid clashing with other fixtures.

For the description, I check that the total pseudo-entry shows up as code -978 named "Total". It is probably derived from the euro's numeric code, and the payment method CB88 should be listed. The Periodes parameter is a URL-escaped JSON array with CodePeriode, DateDebut and DateFin, so the test also covers how the parameter is parsed. I assert OK with the body as the failure message, which makes server errors readable. Finally, calling with the clerk token must give Forbidden, which fixes the access level.

The PolarisPlus code imports WebSales with "using static" but uses none of its members. So that import still compiles, WebSales has to exist as an empty static class in ApiPolaris. The test needs System.Linq for First and Newtonsoft's JArray to parse the response. The asserts should stick to the fields the dashboard consumes and not pin the whole payload, so adding fields later won't break the test.